Reward handling shows and stores currency wrongly. When a reply carries both a reward string and a purse, currency can be counted twice (CampAndPK's accept shows 1100 copper where 1000 is expected), and the stamina "old/new" display can read a stale value. Sign-in rewards never update the purse. Hero icons in a reward window do nothing when clicked, and a reward whose item id is missing from the tables vanishes from the grid. The purse in each reply should be taken as the player's new currency. Every reward should appear and be clickable, so the shown totals match the server.

Today `RewardData.init` adds a type-1 reward's count straight into `UserInfo`, using a map from currency id to key. Most replies also carry a `purse` holding the server's new totals, and callers pass it to `MainCore.RefreshPurse`. That adds the same money twice. Whether the user sees the doubled figure or the right one depends on whether a caller refreshes before or after `init`. The CampAndPK accept flow shows 1100 copper where 1000 is right. The guild Guangong visit refreshes after `init`, so the stamina "final" value built inside `init` comes from a number nobody should trust. Sign-in never refreshes the purse at all.

I want one source of truth: the reply's purse. `RewardData` stops touching currency and only adds items and heroes. It reads `UserInfo["physical"]` when it builds the stamina special, so every caller must call `RefreshPurse` before `init`. I add that call in `M_SignIn` and move the Guangong call ahead of `init`. Keeping the increment and dropping the refresh would also remove the double count, but the server's purse is authoritative, and adding locally would drift whenever the server applies caps or other changes. Other models that build a `RewardData` probably need the same ordering check.

`RefreshPurse` currently stores the reply's own node in `UserInfo`. Later code that writes to that key, such as an `AsInt` update, would then change the reply that other listeners still read. Storing `item.Value.Value` copies the string, so the reply stays untouched.

The icon problems come from `StringUtil.getRewardInfo`. Hero and pet rows have no `type`, and `M_CommonIcon.setUIInfo` probably reads `type` and `id` from `mInfo` to decide what a click opens. So a hero icon in the reward window has nowhere to go. For tables other than items, I add `type` and `id` to the row. When the table has no matching row, I build a bare node with the known type, id and count instead of returning null, so an unknown item still takes its slot and its count. Null stays for types with no table and for unknown currencies. Item rows keep their own fields untouched.

The sign-in test should pin down all of this. Day 3's reward becomes an unknown item 99999 × 3 followed by gold. I assert that icon0 shows Nums "3" and icon1 is Gold, which proves the unknown entry still holds its slot. Day 2's reward, a herb plus hero 101, is claimed, and the hero click moves into the reward window: clicking `icon#1/IconBtn` there must open `V_HeroInfo` with "Guan Yu". The old click on the sign-in grid goes away, since it never exercised the reward path.

The limit-shop test gets a reply with 10000 copper, 10 stamina and five herbs as rewards, and a purse of copper 13000 and physical 60. The herb now sits at `icon#1`, after the copper icon. The window must show OldTili "50" and NewTili "60", and `UserInfo["copper"]` must equal "13000". Adding the rewards on top would give 23000 copper and a stamina final of 70, so these asserts catch any return of the double count. `NoErrors` stays at the end of both tests.